The asset selection dialog opened from entry screens, such as the one for the 特例農地等 (farmland tax-deferral) statement, shows the wrong amount in its 価額 column. It does not match the amount the user typed into the asset list (財産リスト). The dialog should show that amount, formatted with thousands separators, so users can pick the right assets.

FormSelectSubBase builds the selection grid from the work table WSELTB1. For each row it looks up the matching asset in SZAIRI1 by C1 and adds three cells: the checkbox, C101 and C111 joined as the name, and the amount. Today the amount cell is Convert.ToString(zaisan["C118"]). That column is not the value the user enters in the asset list's amount field, which is C124, so the dialog disagrees with what was typed. The raw ToString also leaves the number without grouping. I will read C124 instead, convert it with Convert.ToDecimal, and format it as "#,##0". The empty-string case for a missing asset stays as it is. I also need to fix the class summary, which still names C118. One thing still needs a look: if C124 can be DBNull, Convert.ToDecimal will throw.

For the test, I start a land case and open 財産リスト. I move to SZAIRI_D_1_C124 on the row where C1=3, type 12345678 and leave the cell. Then I open the S12000 statement and click Tデータ受入. I capture the modal's Kagaku column and assert it is exactly "12,345,678". I clear Modified at the end so closing the window doesn't prompt.